The Form1 test helpers do not explain two non-obvious behaviours. A form's polling keeps running until the process exits, so each run folder a form starts in keeps its fastboot.exe. The Hidden helper reads private fields of Mono's own dialogs. Short comments should record both, so test writers are not surprised.

WithForm runs Form1 in a given run folder, the way Main does, and then runs the job once the form is shown. Its comment says nothing about what happens afterwards. As in the program, the form's polling continues until the process ends. Whoever adds a test probably expects the folder to be freed when the job returns, but fastboot.exe stays in every run folder a form has started in. That matters for any test that cleans up or reuses folders. I am adding this as a comment and not changing behaviour, because stopping the polling would make the tests differ from how the program runs.

Hidden reads a non-public instance field through reflection. It is unclear at a glance why it needs to. I will note that Mono's own dialogs keep their file name box, buttons and message in such fields. These are comment-only edits, so no test assertions change.